The licences link label in the application information dialog misbehaves when the program runs under Mono. The seven entries are separated by blank lines, and Mono's LinkLabel cannot lay out the link pieces those blank lines add to the fourteen links. Separately, the SourceGrid project link starts one character early, so it takes in the preceding line break as well as the name. The goal is a dialog that lays out correctly on both Windows and Mono. Each link should cover exactly its words, so every licence and project link stays clickable and correctly placed.

Today llblLicences.Text is built from seven entries. Every entry except the last ends in vbLf & vbLf, which puts a blank line between entries. The links are then added as hard-coded start and length pairs into that text, and the comment notes that each separator counts as 2 characters. On Mono this layout is the problem. The LinkLabel has to split fourteen links around empty lines, and it cannot lay out the extra pieces the blank lines create.

The simplest fix that keeps every offset valid is to end each entry with a single vbCrLf. That is still two characters, so the counting the comment describes holds and every start offset after the first line stays where it is. Dropping to a lone vbLf would remove the blank line too, but it shortens each separator by one. Every later offset would then shift by an amount that grows line by line, and I would have to recompute the twelve after the first line. Finding each link with IndexOf over the built text would be sturdier in the long run, but it rewrites the whole block for a layout fix. With vbCrLf the entries lose their blank-line spacing and become one entry per line, which I accept. The comments need updating to say vbCrLf instead of vbLf & vbLf and to explain why there is one line break per entry.

While recounting, I check the SourceGrid link at 153 with length 11. The FontAwesome line starts at 63 and is 89 characters long, so it ends at 151. With the two-character separator, "SourceGrid" starts at 154. The current link therefore begins on the second separator character and spans the line break plus the ten letters. With vbCrLf, position 153 would be the LF, which is exactly the kind of newline-straddling piece Mono chokes on. The correct entry is 154 with length 10.

The other offsets should be unaffected because the separator width does not change. I have not recounted each one, though, so it is worth confirming every remaining pair lands on its intended words. I should also check whether the label's size still fits now that the text is shorter by six blank lines.

A test should build the same text and assert that the substring at each link's start and length equals the expected words, for example "DocumentFormat.OpenXml" at 0, "MIT License" at 49, and "SourceGrid" at 154. It should also assert that no link range contains a carriage return or line feed. That pins down both the off-by-one and any future drift when the text is edited.